The DeviceLCD2 dashboard adds its aspects for the wrong displays. It picks external flat panels (DFP) when it should pick the built-in notebook panel (LCD). As a result, laptop screens with a matching "DeviceLCD2.<index>" aspect get no dashboard. External monitors may get one they shouldn't. Dashboards should appear only for LCD panels.

The loop walks _sGraphicsAdapter.DisplaysManagerInfo.GetAvailableDisplays(). For each display whose DisplayType is DFP, it looks up the "DeviceLCD2." + DisplayIndex aspect on adapter_.SAdapter.IAdapter. If that lookup is non-null, a dashboard aspect is added. The aspect family is DeviceLCD2, the internal notebook panel, so filtering on DFP is the wrong display type. The index lookup itself is fine. Only the type check and the comment describing it are wrong, so I switch the comparison to DisplayType.LCD and reword the comment to say notebook panel (LCD).

I won't loosen the filter to accept both types. The per-index GetSAspect check already guards against missing aspects, but accepting DFP would keep attaching an LCD dashboard to external panels. Other display types are still skipped. A test should set up an adapter with one LCD and one DFP display, with "DeviceLCD2.<index>" aspects registered for both. It should assert that only the LCD index gets a dashboard, and that an LCD with no matching aspect gets none.